The GUI setup code is full of small redundancies. A button local in the end screen is assigned but never read. Some code calls `gameObject.gameObject`, and some calls `GetComponent` when the component is already held in a variable. This clutters the code and triggers unused-variable warnings. The code should be tidied with no change in behaviour.

In GuiStateEnd, the mystery-title setup stores the result of `AddComponent<UIButton>()` in `btnTitleMystery`. Nothing uses that local afterwards, because the click handler is attached through `UIEventListener.Get(txtTitleMystery.gameObject)`. The compiler probably flags it as unused. I keep the `AddComponent` call, since the component still has to exist, and drop only the assignment. Removing the call altogether would change how the label responds as a button.

The same cleanup applies elsewhere. `gameObject.gameObject` in the customize items becomes plain `gameObject`. Repeated `GetComponent<UISprite>()` calls are replaced by the sprite locals the code already holds (`buttonSprite`, `spr`, `spr2`). `AddSprite` already returns a UISprite, so the `GetComponent<UISprite>()` calls on `sprMovieIcon` can go, and the `tmp` temporaries in the `AddSprite` overloads can collapse into direct returns. None of this should change behaviour. A check should confirm that the mystery label still fires `OnClickMystery` and that button sizes and sprite depth are unchanged.